When the cryptography DLL cannot be loaded, the wrapper still counts it as loaded. It never tries again, and every later call goes through a null delegate instead of loading. Load failures should be retryable, so a later call can succeed once the DLL is available. The same problem exists in the matching wrapper in the other file, and both should get the same fix.

Today DynamicallyLoadDll sets m_boolDllIsLoaded to true unconditionally after calling LoadLibrary, even when the handle comes back zero. The comment there says so: no delegates get created, the caller invokes a null delegate, and its own catch returns null. Because the flag is already true, later calls never attempt the load again. A missing or temporarily unreachable DLL therefore breaks the instance for its whole lifetime. The sibling wrapper in another file has the identical assignment.

The smallest fix is to set the flag only from the outcome, m_IntPtrDllHandle != IntPtr.Zero. That way a failed load leaves both the flag and the handle clear, and the handle guard allows another attempt on the next call. I don't want to throw or restructure the callers. The first failed call still returns null as before, and the "Could not load dll" message box now shows on every failed attempt, which is probably acceptable. I'll update both doc comments to say loading is attempted until it succeeds. A test should check that a failed load leaves the flag false, and that a later call retries and succeeds once the DLL is present.